A material asset with no preset material id currently breaks serialization: a null id ends up in the dependency list and in the written properties. Such materials, like those from the placeholder base model writer, should save cleanly, and the new-character build from the shipped base model should work.

Today the writer compares PresetMaterialId only against the material's own id. So a null PresetMaterialId passes the check and a null entry is added to props.AssetHeader.Dependency. It is also copied as null into props.PresetMaterialId. Probably anything that later resolves dependencies or reads the preset would then trip over the null. Materials written outside the usual authoring path, such as the placeholder base model data, may well leave the preset unset.

The existing comment already gives the rule: a material that is its own preset records no dependency. So I treat a missing preset the same way. I skip null when adding the dependency, and I fall back to the material's own id when writing props.PresetMaterialId. I prefer this to rejecting null, because a blank preset most naturally means "self", and it matches how self-presets are stored. A test should build a material with a null preset and pin down two things: no null appears in the dependencies, and the stored preset equals the material's id. A material with a different preset should still list that preset as a dependency.